Text anchors are confusing because different parts of the code call the same placement by different names. Some code says Start, End, Middle, Centre or Top, other code says BaselineLeft or TopStart. It is easy to pick the wrong one, and the PDF and WPF renderers can quietly disagree on where a label lands. I want one naming scheme that states both the horizontal and the vertical placement, used the same way by every renderer and caller.

In PdfSharpRenderer, HorizontalOffsetPt shifts by half the measured width for Middle or Centre, by the full width for End, and by nothing otherwise. VerticalOffsetPt drops the baseline by the text height for Top or Centre. So Centre secretly means "top, centred" while Middle means "baseline, centred", and nothing in the names says so. The WPF renderer and LabelDrag use yet other spellings for the same ideas. I'll rename the anchors so each one states both axes: LeftBaseline, CentreBaseline, RightBaseline, TopLeft and TopCentre. Mapping them straight across keeps today's geometry: Centre becomes TopCentre, Middle becomes CentreBaseline, Top becomes TopLeft, End becomes RightBaseline and Start becomes LeftBaseline. I could have kept the old names and added aliases, but then the ambiguity would stay.

The main risk is the default arm in both switches. It returns zero, so any anchor I miss silently renders at left-baseline instead of failing to compile. I have to update every caller together: the WPF origin switch, SymbolInstanceRenderer, LabelDrag, PinLabelPlacement and its doc comment, the terminal-plan captions, probably more, and the cref in this file's remarks. A test should pin down the horizontal and vertical offset for each anchor in the PDF renderer, and check that WPF puts each anchor at the same place.